The test helper that runs the program in its own application domain cannot cover code paths that end the program. On Mono, tests crash once windows open after an earlier domain that closed its windows with Application.Exit has been unloaded. As a result, closing the main window and signing out have no tests. Tests that run an action get their message boxes closed for them and have no control over the answers.

The helper should run such program-ending actions reliably, one after another, so that these paths can be tested. An action should decide for itself what it reports as seen.

RunProgram creates a domain and sets "boxesOnly" when an action is given. It always installs the Watch timer, then runs either the action or Login's assembly, reads "seen" and unloads the domain in a finally block. When boxesOnly is set, the timer closes only MessageBox forms and records their text. The trouble is the unload. Closing and signing out end the program through Application.Exit, and Mono crashes when later windows open after such a domain has been unloaded. So the new window-end tests cannot run, because other RunProgram calls follow them. I will stop unloading and leave each domain loaded, with a comment explaining why, so that nobody puts the finally block back.

Since actions now run program-ending code themselves, the timer's blind closing gets in their way. In the sign-out test a box has to be answered Yes, and that is done through Modal.Answer. So for an action I run only the action, with no Watch and no boxesOnly, and the action writes its own "seen" data. The update test now collects the texts Modal.Answer returns, adds the highest progress the bar reached, and stores them. Without an action, Watch still runs alongside Main, and it no longer needs the boxesOnly filter, so it closes every visible form. I need to check that no remaining action-based caller depends on Watch closing its boxes. Any such caller would now hang or return null.

The tests should pin down three things. Closing the main window saves the position, stops the player and disposes the window. Signing out asks one question, clears Config and disposes the window. The update test should record progress 100 plus exactly one failure text. Leaking domains costs some memory, which seems acceptable in a test run.